The guild screen misbehaves when a player leaves it and comes back, for example by pressing Back from the guild menu or returning to the lobby after a guild battle. Reopening the battle tab afterwards, reading the updated score and battle record, and switching to the battle history list should all work. Players need to be able to check a fight's outcome after it ends.

GuildRaidPrefab currently prepares the raid tab's prefab only by adding blank entries to the two reward grids. One entry goes in per GuildRaidRewardDic row, and one per GUILDRAID_MODE ranking row. Every other part of the prefab is left alone, including its EventLobbyGarmun component, which still holds m_registerTab and m_createGarmunTab. My guess is that these references are what go wrong when the guild window is torn down and opened again: code walking the tabs reaches this raid copy's register and create-guild objects instead of the live ones. I have not confirmed that and it still needs a look. The smallest fix is to clear those two fields on the prefab. Removing the component or rebuilding the tabs would touch far more. The reward-grid setup stays exactly as it is, and I'll drop the two descriptive comments while I'm in the function.

The test needs restructuring. Reaching the lobby moves out of OpenBattleTab, so the helper can be called twice. The first open follows a Menu/Back from the lobby. The second comes after the result window returns to the lobby. After that second open, the test should check the slider percentage, the score shown on the map, the battle record row (name, result text, points), and, after Back and toggle_4, the history entry's enemy name and points.